The account closing letter run produces only one letter per financial year, not one per client, so most clients in a batch never get their letter. Each client with data should get exactly one letter, built from their row with the lowest firm number. Separately, when a later client has no BO ID or PAN, their letter can still open with the previous client's password. Such a letter must have no open password.

Right now the data list is ordered by NFIRMNUMBER, grouped by CFINANCIALYEAR, and the first row of each group is kept. The comment explains this and its example shows it: rows for different clients in the same year collapse into one. The loop later in the method writes one letter per client, so grouping by year is wrong for it. Grouping by CCLIENTBOID fixes that. The OrderBy stays first so that each client's first row is still its lowest-firm row, as the comment says. I'll reword the comment's example to use clients instead of years. If CCLIENTBOID is null on several rows, those rows fall into one group, and rows where it is empty fall into another. That probably deserves a look, but it is no worse than what happens today.

The password issue comes from the options object being reused across iterations. OpenPassword is only assigned when passwordbl is non-empty, so a client without a BO ID or PAN inherits whatever an earlier client set. I'll add an else branch that sets OpenPassword to string.Empty, guarded by options != null. The existing branch already dereferences options, so the guard is mostly defensive. I also need to confirm that an empty OpenPassword means no password to the export library, rather than an empty password. The comment will be updated to say the value is cleared.

A test should pin down a few things. Several clients sharing one financial year should each get a letter. A client with rows under several firms should resolve to the lowest-firm row. A client without a PAN or BO ID who comes after a client with one should get a letter that has no open password.